The cutscene dialogue interface, like the inventory, quest and dialogue interfaces, decides whether to register its functions based on whether its own static instance is set. That check says nothing about whether a manager object actually exists to cast. Population should depend on the manager being present.

Right now PopulateFunctions in adv_CutsceneDialogueInterface calls the base, then guards on m_CutsceneInterface being non-null. Inside the guard it casts m_InterfaceObject to adv_CutsceneManager and uses it. The static is assigned to `this` just before population, so the guard holds on that path. It only fails if PopulateFunctions runs before construction, and even then nothing about the manager is checked. If m_InterfaceObject is null, the cast gives null and later use of cutsceneManager probably throws. The guard is testing the wrong thing. It should test m_InterfaceObject, the object the block actually depends on.

I am making the same switch in the inventory, quest and dialogue interfaces so all four behave alike. The constructor comment claiming population depends on the static also needs rewording. A test should build the interface with no manager object and confirm that PopulateFunctions registers nothing and does not throw. With a manager present, the functions should still register.